Two tests in GameTests carry needless setup. The hit test creates a message list that is probably always replaced before use, and the walk-away test places a bet, deals and clicks a menu item before checking the leave prompt. The tests should keep only what each one needs.

In HitDrawsUntilOverTwentyOneLosesOrFiveCardsWin, messages is declared with New List(Of String). Probably it is assigned inside the Do loop, from something like Answer, before it is ever read, so the first list is thrown away. I'll declare it without New. Before doing that I need to confirm that every path reaching a read goes through an assignment. If one doesn't, the compiler will warn about use before assignment, and that would be a real null risk.

WalkAwayExitAndClosingAskFirstAndNoKeepsTheGame runs Bet("20"), btnDeal and MenuItem6 before looping over walk away, MenuItem8 and Close. It asserts the prompt "Are You Sure You Want To Leave?" and that the form stays visible after answering No. That behaviour should not depend on a hand being in progress, so the test can start from a fresh game. I still need to check that btnwalkaway and MenuItem8 are enabled in the initial state. Otherwise PerformClick does nothing and the prompt assertion fails.